Restoring the demo data for a tenant should put it back into the same state it has right after startup, even when the admin restores more than once. We need a regression check for this, because repeated restores probably pile up or lose vendor and country records today.

Admins can trigger a demo data restore by posting to /Admin/DemoData/Restore. The risk is that the restore appends seed data on top of what is already there, or only partly clears it. In that case a second restore would leave duplicate vendor infos or extra countries, and the tenant would no longer look like a fresh start. I want a test in AdminTests that signs in as vgadmin and posts the restore twice in a row. Running it twice is what exposes duplication that a single restore would hide.

For the checks, I read the tenant's state straight from TenantTestableInMemoryStorage for VegetableGrower. The vendor IDs must be exactly "65000" and "70000", in that order, and there must be 3 countries. Those are the startup values I expect for this tenant, though I should confirm them against the seed data. No production code changes as part of this. If the test fails, the fix goes in the restore handler.